Notification popups in FENTATIA never show an icon. Error, Information and Warning notifications should each display their matching image (error, exclamation mark, warning), so users can tell the severity at a glance. Today the image area stays empty for every type, so all notifications look the same apart from their text.

The switch on notificationType builds a BitmapImage from a pack URI for each of Error, Information and Warning. The result of each constructor is simply discarded, so nothing is ever displayed. The image control, imgType, is left with whatever source it had, which is probably none. That explains the missing icons: the bitmaps are built and thrown away. The fix is to assign each new BitmapImage to imgType.Source inside its case. I'm keeping the per-case pack URIs and the default branch that throws for unknown types as they are. I could compute the URI in the switch and do a single assignment after it. But that would reshape the switch around the throwing default for little benefit, so I'll assign directly in each case.

I'm not changing the resource paths, including the "esclamation_mark.png" spelling. I'm assuming those files exist under UWP.UI's Resources, but that is worth a quick check. A test, or a manual check, should confirm that each of the three types leaves imgType.Source non-null and pointing at the expected URI. It should also confirm that an undefined enum value still throws.